The seeded landing-page carousel shows its images in the wrong language. Arabic images end up in the English slots and English images in the Arabic slots. The seeder should pair each attachment's file URL with its own language so both language versions of the carousel show the correct images.

The seeder loads the carousel attachments from the database and builds carousel entities by calling GenerateCarousel with two sequences of file URLs. Right now it passes the Arabic URLs (FileLanguage == ServiceLanguage.Arabic) first and the English URLs second. GenerateCarousel probably takes its English sources first and its Arabic sources second, so every generated CarouselEntity gets the two languages swapped. I'll confirm that parameter order before I change anything. The fix is to swap the two arguments at this call site. I could reorder GenerateCarousel's parameters instead, but other callers may depend on the current order.

If one language has more attachments than the other, the pairing may still come out uneven. That depends on how GenerateCarousel zips the two sequences and needs a look. A test should seed one English and one Arabic attachment with different URLs. It should then check that each carousel entity's English field holds the English URL and its Arabic field holds the Arabic URL.